The automatic order download loop misbehaves in three ways. If refreshing a platform's download settings returns nothing for that platform, the loop fails instead of carrying on. Setting taobao's AutoDownload user remark to "false" does not stop taobao downloads, because only an empty value is honoured. When new download tasks are queued while an earlier batch is still running, the earlier tasks stop being tracked and the completion handler gets registered again, so state-change events are handled more than once. Settings should tolerate missing data, "false" should pause taobao, and overlapping tasks should be tracked reliably.

When a platform's download interval runs out, the loop resets the counter and calls GetAutoDownloadInfo. It stores tmp[key] in autoDownloadControllerDTODic, then refreshes maxDownloadIntervalDic whenever that table already knows the key. Nothing checks whether tmp[key] is null, so the refresh block can read from a null entry. I'll keep the assignment as it is but make the refresh depend on tmp[key] being non-null. The download branch later reads ShopIds through the dictionary with no null check. I'll test against the local abInfo instead, which probably holds that same entry, and check it for null first. A platform with no settings then skips downloading for that pass and does not throw.

For taobao the remark lookup defaults to "true", and the code only waits when the stored value is empty, so "false" still starts a download. I'll treat "false" the same way as empty, compared case-insensitively so "False" also pauses it. Any other non-empty value keeps downloading, as it does today.

The larger problem is task tracking. Each run creates a new dicTaskIdAndIsDownloading, which drops any tasks from a batch that is still going. It also adds DownloadTaskStateChanged again every time, so the handler stacks up and fires several times per event. On top of that, Add throws if the same task ID appears twice. My plan is to treat a call as a new run only when the dictionary is null or holds no value still true. Only then do I reset the dictionary and subscribe the handler. Otherwise the new task IDs join the active run, and I write through the indexer so a repeated ID just gets set to true again. I'm doing this rather than unsubscribing and resubscribing on every call, because that way tasks from the active run stay tracked. This depends on the handler marking finished tasks false, and probably on it unsubscribing when the run ends. I still need to check that; if it never unsubscribes, a later new run would register it a second time.

Tests should cover these cases. A null settings entry does not throw and leaves maxDownloadIntervalDic unchanged. A remark of "false" or "FALSE" keeps taobao waiting, while "true" downloads. Queuing tasks during an active run keeps the earlier IDs and does not register the handler again. A repeated task ID does not throw, and a call after every task has finished starts a fresh dictionary.